When the ICS and non-ICS files are rewritten on a machine whose default newline is not CRLF, the lines come out with the platform's line ending. The code that reads these files splits on CRLF, so the rewritten files stop parsing. Rewritten files should always use CRLF line endings.

Both rewrite paths in FileOperations open a FileStream with FileMode.Create, wrap it in a StreamWriter, and call WriteLine for each entry in stringsToAdd. One writes OldICSFileName, the other OldNonICSFilename. WriteLine ends each line with the writer's NewLine, which defaults to Environment.NewLine. On Windows that is CRLF, elsewhere it is LF. The readers for these files split on CRLF, so a file written on a non-Windows host probably comes back as a single line, or as lines that never separate.

I'll set NewLine to vbCrLf on each writer right after it is created, before any WriteLine runs. I prefer this over writing vbCrLf by hand after each Write. It keeps the WriteLine loops as they are and covers any later WriteLine on the same writer. An empty stringsToAdd still gives an empty file. I should check whether other writers in the project produce files these readers consume. A test should write a few strings through each path and assert that the raw bytes use CRLF separators, with no bare LF, whatever Environment.NewLine is.